When a new matriculation status is added through the matriculation status view with only the Withdrawn flag ticked, we need to be sure it is stored with just that flag: Withdrawn true and Graduated false. Unticked flags must not be set, or students' statuses get misreported.

The view tests already drive screens through helpers such as Add and Action. No test yet checks how boolean flags posted from the matriculation status form end up in the stored record. The risk I want covered is a flag not sent in the request coming back wrong, for example Graduated defaulting to true or picking up a leftover value. So I'll add a test that creates a status through MatriculationStatusView, supplying Title, UniqueCode, Withdrawn = true and Order, and omitting Graduated.

Title and UniqueCode get a tick-based stamp so reruns don't hit uniqueness on existing rows. Add returns the new MatriculationStatusID as a string. I'll parse it as a Guid and load the entity through MatriculationStatus.App.Get, the application layer, rather than reading the view back. Comparing Graduated and Withdrawn together as one array pins both flags in a single assertion, so the omitted flag is checked too. No other code needs to change for this.